The planar TIFF test in the imaging tests is hard to read. Every LibTiff call in the block that writes red, green and blue as separate planes spells out the full namespace on Tiff, TiffTag, Photometric and PlanarConfig. This buries the actual test setup (width 2, height 1, one row per strip, three 8-bit samples, RGB, separate planes) under repeated qualifiers. I want the block to read plainly. The file written and the assertions made about it must stay exactly the same.

Right now the test that builds imagingtest_planes.tif in the temp directory opens the file with BitMiracle.LibTiff.Classic.Tiff.Open. It then sets IMAGEWIDTH, IMAGELENGTH, ROWSPERSTRIP, SAMPLESPERPIXEL, BITSPERSAMPLE, PHOTOMETRIC and PLANARCONFIG, and every one of those calls carries the fully qualified BitMiracle.LibTiff.Classic prefix. The lines are long and the values that matter are at the far end. Nothing is broken. The problem is only readability in a test whose purpose is to document the planar-to-RGB read path.

The simplest fix is a using directive for BitMiracle.LibTiff.Classic, placed alongside the System usings at the top, followed by the short names in the block. I could have added a namespace alias instead, but an alias would still leave a prefix on every line. The usual reason to avoid the plain import is a name clash. The file already imports SoltaNor.Lib.Imaging and its ColorModel namespace, which might define something named like Tiff, Photometric or PlanarConfig. Before settling on this I need to check that the short names bind only to the LibTiff types. If one is ambiguous, the compiler will report it, and I would fall back to an alias for that one type.

The behaviour has to stay identical. The loop over plane 0 to 2 keeps calling WriteScanline with the two bytes 10*plane+10 and 10*plane+11 for row 0, so the existing assertions about the RGB readback still hold unchanged. No new test is needed. The existing one passing, with its expected pixel values untouched, is the proof that the cleanup changed nothing.